When normals are set on imported models, the response identifies each model by its display header. The other scene tools identify models by scene ID instead. Callers therefore cannot take the returned identifiers and pass them back to other tools. The response should report the same scene ID that the rest of the toolset uses.

In SceneActions, the normals result builds a `models` array whose `scene_id` field is filled from `m.Header`. For a model headed "Hall", that field holds "Hall" and not the ID that listing and selection tools hand out. The ID map `_ids` already exists in that class, so the fix is to report `_ids.IdOf(m)`. I considered changing the other tools to accept headers, but headers are probably not unique and the ID is the established handle. The `normals` mapping stays as it is.

The test should go through SceneTools as a caller would. It adds a node tagged with a SceneImportedModel whose header is "Hall", gets the single model ID from the listing helper, and calls `SetModelNormals` with that ID and "flat". It then asserts that `models[0].scene_id` equals the listed ID. Using a header that differs from the ID is what makes the assertion catch the old behaviour.